On cashier machines whose Windows regional settings use a comma as the decimal separator, the weight from the scale is misread. Continuous weighing then gives wrong item weights, or parsing fails outright. Scale readings and stored totals are always written with a dot, so weight handling should give the same result whatever the machine's locale.

The weight handling runs only when a scale type is set. It parses the incoming weight string with decimal.Parse using the current culture. When continuous weighing is on, it also TryParses GlobalClass.Total_Weight and parses GlobalClass.Weight the same way, then writes the difference back with a culture-dependent ToString. On a culture such as de-DE, "1.500" is read as 1500, or rejected, depending on the number styles. TryParse on the total can silently fail and leave totalWeight at 0. The resulting string may also use a comma, which later dot-based parsing probably cannot read. My fix is to pass CultureInfo.InvariantCulture to every parse and to the ToString. For TryParse I use NumberStyles.Number, because that overload needs an explicit style.

The alternative is to change the thread culture globally, but that would affect display formatting elsewhere, so I keep the fix local. The "0.00" literal is already dot-based, which matches. I still need to check whether other readers of GlobalClass.Weight or WeightRealTimeVal parse with the current culture. A test should run under a comma-decimal culture and check that a reading of "1.500" against a total of "1.200" yields "0.300", and that a reading of zero normalises to "0.00".